In CreateBubble's bounds lookup, both branches declare local position and size variables that are never read, then build a temporary Bounds only to return it. This clutters the method and likely triggers unused-variable warnings. Please tidy it without changing what bounds are returned.

Right now, when the object has an EggSunnyAnimatedRendererWhite child, the method takes that child's SkinnedMeshRenderer. Otherwise it takes the first SkinnedMeshRenderer under the object. Each branch then copies bounds.center into pos and bounds.size into size. Neither is used. It builds objBound from the renderer's bounds center and size and returns it. The dead locals are pure noise, so I'll drop them and return the new Bounds directly. The center and size come from the same renderer bounds as before, so the result is identical. I'm leaving the two branches separate rather than merging the renderer lookup, to keep this a pure cleanup.

The Oven class has the same pattern: GetStuffOnDrawerPosition stores drawer.transform.position in a local only to return it, so I'll inline that too. Nothing changes in behaviour. A missing SkinnedMeshRenderer still throws just as it did. A test would only need to confirm that the returned center and size still match the chosen renderer's bounds in both branches, and that the drawer position is unchanged.